The command-line driver that runs the game from the Menu scene has no way to flip an option toggle such as Sound or Lefthand the way a player would. The options test therefore sets fields and calls handlers by hand. The driver also gives no sign when all sound is paused. I want a typed command that flips a named, visible toggle, and a printout that shows when sound is paused, so that option behaviour can be driven and checked end to end.

The driver reads typed lines and handles wait, key, Type.method calls, move and quit. After each command, Print writes the scene name and every Text, Toggle and sprite-bearing Image it finds. There is no way to change a Toggle. Print shows isOn as [x] or [ ], but AudioListener.pause, which is the visible effect of muting, never appears. The scene builder is also getting onValueChanged handlers on optSound and optLefthand that call the menu's option handlers. That means flipping isOn should be enough to drive the real handlers, and there is no need to call onClickOptionSound directly. I'll add a toggle NAME command that looks the object up with GameObject.Find, takes its Toggle, and inverts isOn. I'll also add a "sound paused" line to Print whenever AudioListener.pause is set.

One edge case is a toggle whose panel is hidden. GameObject.Find returns only active objects, so it gives null there. I'll use the null-conditional operator and throw an ArgumentException with the text "no active toggle" followed by the name, rather than a NullReferenceException. Probably the existing command loop reports that as an error line. The test should check that toggling Sound before the options panel is open gives that error. It should also check that the toggles show [x] after toggling, that the prefs file records muteall and lefthand, that "sound paused" shows on a new start, and that it is gone once Sound is switched off.